After a station is chosen and added as a data series, the toolkit form does not treat that series as its selected one. Later lookups of the current series can therefore act on the wrong series. Separately, each station-list download leaves its web stream open. Both should be fixed.

When a site is picked, the code builds a data series from the SWSites[siteID] entry. It then calls formtoolkit.setcombobox_dataseriesname(siteID) and the two fill_combobox_with_datatablenames methods, which probably read the form's selected data series name. Setting the combobox alone probably does not update get_selecteddataseriesname right away, or only does it through an event that has not fired yet. The fill calls then work from a stale name. So I assign formtoolkit.get_selecteddataseriesname = siteID just before the combobox call. I prefer this to reworking the combobox event handling, which other callers may depend on. I still need to check that the property has a public setter and that setting it twice does no harm.

In the download loop, wc.OpenRead(webaddress) returns a Stream that is never closed, so each request leaks a connection. Once doc.Load(raw) has read the whole document, the stream is no longer needed, so I close it straight after the load. A using block would also close it when Load throws. A test should pin down that the data table combos list the new site's tables, and that repeated downloads do not stall.